The API timing filter uses names that hide what they hold. The stopwatch field is spelled `Timmer`, and PascalCase makes it look like a type or property. The parameter holding an MVC action descriptor is called `methodInfo`, which suggests reflection. `GetService` takes a bare `str`. Anyone reading or changing the filter has to work out what each of these really is. As part of the wider naming cleanup across the WebApi library, the filter should use clear, correctly spelled, conventionally cased names. What it measures, the event data it fires and the service name it parses should all stay exactly the same.

Right now `ApiTimerFilter` keeps a private readonly `Stopwatch` named `Timmer`. It creates it in the constructor, starts it in `OnActionExecuting` and stops it in `ActionExecuted`, then reads its `Elapsed` into the `EventData` it fires under `EventKey`. `ActionExecuted` takes a `ControllerActionDescriptor` but calls it `methodInfo`. That is misleading because nothing here is a `MethodInfo`. What the code reads from it is `DisplayName`, `ControllerName`, `ActionName` and `AttributeRouteInfo?.Template`. `GetService` takes that display name as `str` and returns the text after the first `(`, minus the last character. It returns an empty string for blank input and the whole string when there is no `(` past index 0.

The fix is renaming only. `Timmer` becomes `timer`, matching the camelCase the class already uses for `eventService` and `begin`. `methodInfo` becomes `actionDescriptor`, after the type it really holds. `str` becomes `displayName`, since that is the only value ever passed in, and the `<param>` doc tag has to follow it. I considered also renaming `GetService`, or moving the parsing into a helper. But the method name is accurate enough, and a move would turn a naming pass into a structural one. I keep the scope to identifiers so the behaviour is easy to confirm as unchanged.

Everything touched is private, a local or a parameter, so nothing outside the class binds to these names. The public surface stays the same: the constructor signature, `EventKey`, `OnActionExecuting` and the `EventData` property names. The edge cases in `GetService` (blank input, no `(`, `(` at index 0) follow the same branches under the new name. The comments about the unchecked cast and the trailing `)` assumption still describe the code as it is, so they stay. The same cleanup is under way in the claims helper, the Swagger authorize filter, the API caller repository, the configuration helpers and `EventService`, with the same kinds of renames and no logic changes.

Since behaviour must not move, existing tests should pass untouched. If `GetService` is exercised directly or through the fired event, a test should pin down a few cases. `"Api.Users.Get (MyProject)"` should give `MyProject`. Blank or whitespace input should give an empty string. A string without `(` should come back unchanged. The fired `EventData` should still carry the controller, action, route template and a non-negative `Elapsed`.